When a motion configuration packet is read back, McCfgVersion comes out with its two parts reversed. A version written as "A.B" is parsed as "B.A". Reading a configuration should give back the same version string that was serialized, so that round-trips and version checks are correct.

The parser reads the header in the same layout ToPacket writes it. AxisNum is the big-endian word at offset 0 and McEngInterval the big-endian word at offset 4, and both go through BigEndian.SwapUInt16. McCfgVersion, though, is formatted as data[2] then data[3]. Going by how ToPacket fills those header bytes, the first version part is stored in byte 3 and the second in byte 2, which is the byte order of a little-endian word. So the version gets reassembled backwards. I should still check ToPacket to confirm exactly where each part lands.

The fix is to format data[3] first and data[2] second, and to update the comment to match. That is simpler than changing the writer, and it leaves the packet format on the wire as it is for anything else that reads it. Nothing else in the header parsing needs to change.

A test should serialize a version whose two parts differ, such as "1.2", then parse the packet and assert that the same string comes back. It should also check that AxisNum and McEngInterval still round-trip.